Many memory writes across the recompiled functions cast their value or address to `uint` even though the register fields they read already hold `uint`. In the SPU voice-attribute setup helpers, the voice bits in `S0` are cast this way before being stored at offset 0. These casts do nothing and clutter the code. We want them gone across the codebase so that real conversions stand out and a reader can trust that every remaining cast matters.

In the four SPU voice helpers here, each builds an attribute struct at `A0`: the mask goes at +4, the voice bits from `S0` at +0, and a release rate at +54. The rate is 14 in the first two and 8 in the other two. Then each calls `SpuSetVoiceAttr`. The +0 store is written `(uint)c.S0`. Going by the other call sites being cleaned the same way, such as `c.RA`, `c.V1` and `c.FP` passed straight to `WriteU32` and `ReadU32`, the register fields are `uint` and `WriteU32` takes a `uint` value. So the cast is an identity conversion with no effect on the emitted value.

The `(ushort)c.V0` on the +54 store is a different case. It is a real narrowing into `WriteU16`, so it stays. The same rule applies everywhere else: `(uint)((int)c.V0 >> 12)` and `(uint)(int)(c.At + ...)` keep their casts, because those involve signed arithmetic or a signed round trip. Only a bare `(uint)` wrapped around a value that is already a `uint` register comes out. I won't introduce a helper or change any signatures. A plain removal is the smallest edit and leaves the instruction-by-instruction shape of these functions intact.

Behaviour should be unchanged. The build is the main check. If any register were actually a signed type, dropping the cast would fail to compile rather than silently change results, so the compiler pins that down. Beyond that, existing tests or runs that compare the SPU attribute bytes written at +0, +4 and +54 should come out identical before and after.